When reception registers a patient whose newest coverage record is 보험100% (type 09), the waiting-list entry does not reliably carry the "09" coverage type. Also, a payment row already written for that chart today keeps the patient name and user it was first saved with, not the current patient and receptionist. Reception should record the correct coverage type and refresh that day's payment row, so billing matches the waiting list.

In frmJupsu's save path, when Yuhyung is still empty it falls back to the first row of the coverage grid and formats cell 4 with Format(Val(text), "00"). That cell's text probably holds more than the bare two-digit code, likely the code followed by a dot and a label. Val reads that as a decimal number, so the two-digit result is not guaranteed to be the code itself. I will split on "." and format only the leading part. That is narrower than reworking how the grid renders the column, which other screens likely rely on. Later in the save, after the wj update, the sd row for the chart and date is never touched. So a row made earlier today, under another name and user, stays stale. I will check whether an sd row exists for Chart and ymd and, if it does, update it with Suname and the current user ID. When no row exists I leave sd alone rather than inserting one, since creating payment rows is not reception's job.

The test should seed a type-09 bh row and an sd row for today named '이전' by user 'other'. It then selects the chart, registers the patient, and asserts that jd_yuhyung is "09" and that sd now reads '이대기|admin'. The patient name is Korean to exercise the real data. The frmYuhyung test should also double-click the 09 row and confirm that SChymd and SYuhyung come back as "20240301" and "09".